Several faults show up around the update offer. When the release service refuses a download, the app dies with an unhandled 401 error on the main thread instead of telling the user. An update document carrying a field the app does not know, placed before the ones it reads, should still be understood. And an operator can be taken for a planner merely because another employee's id begins with theirs. Wanted: a refused release shows "The service is not available." and leaves the offer in place, whether optional or forced; unknown fields are tolerated; role checks match whole ids.

Today the update tests use the refused release, a wrong token in the firestore document, as the standard way to crash the app: tapping btnUpdateNow surfaces "WebException: The remote server returned an error: (401) Unauthorized." and the next start shows App Center's crash sheet. That is a real bug being used as a test fixture. Once the refusal is handled, the crash-report test needs some other reliable crash. A download address with its escaped quotes stripped probably makes the app split the address and index past the end of the array, and that yields "IndexOutOfRangeException: Index was outside the bounds of the array." That is still a main-thread death, which is all the crash test needs. So I switch the crash test to that input rather than keep a fault alive for its sake.

For the refusal itself I want the offer to survive. In UpdateOfferDownloadsTheReleaseAndAsksToInstallIt, after the user puts the offer off and signs in, I write the wrong-token document, restart, and tap btnUpdateNow. The screen should carry the toast "The service is not available." and still show "button btnUpdateNow: Update", so the user can try again. Then I restore the good document, restart, and the existing install path should run unchanged. The forced variant, "f", needs the same guarantee on the UpdateApp page: a restart with a wrong token followed by a tap must give the same toast, and back must still close the app.

The same test also starts from a document with an extra "notes" field ahead of "updatefor". The app probably reads the document by position or with a fragile parse; whatever the cause, the test should prove that the offer still appears. Simple string replacement on the output of Update is enough to build these documents. I have to keep the replaced fragments, such as "{\"updatefor\"" and "release-token-1", exactly as Update writes them, or the replacement silently does nothing and the test proves less than it claims.

The operator check is the subtler part. ScreensAndSignInReachAnalyticsAndCrashKeys signs Bart in and expects "item_name=Operator". I seed a copy of Bart named erik whose id is Bart's with one more digit, and I make him the responsible of the third work group. If the app tests responsibility with a prefix or contains match, Bart becomes a planner and the analytics event changes. The assertion stays as it is; only the data makes it bite. I still need to check that Employees index 1 really is Bart and WorkGroups index 2 exists in data.json.

Seeding and reading logcat are now needed in several test classes. The settings tests already have private Seed and Logcat helpers, and this class has its own Logcat. Rather than copy Seed once more, I move both onto Harness: Seed stays static and Logcat becomes an instance method. Both settings tests and this file then call the shared versions, and the JSON.Linq using comes along wherever a seed is built.

What the tests must pin down: the refused release produces the toast and no error line, whether the offer is optional or forced. The offer stays tappable afterwards and installs once the token is right. The unknown-field document still offers the update. The crash sheet flow still records DontSend and AlwaysSend, with "sent crash report" in logcat only for the latter. And Bart remains an Operator despite erik's look-alike id.